Two level objects misbehave. A push button pressed while its door is still closing does nothing, so a hero who steps back on the button can't stop the door shutting. Horizontal portals only work for the hero: they decide whether to let something through by reading the hero-controller's facing, so a crate or other physics body reaching a side portal fails instead of passing through in the direction it travels. The wanted outcome is that stepping on the button reopens a closing door, and that non-hero bodies cross a horizontal portal when they move toward its open side.

In PushButton, when the button is idle and the hero enters, the door is told to open only if its state is exactly Closed. A door in the Closing state falls through that check, so the button goes back to pressed without doing anything. The fix is to treat Closing like Closed so ActivateOpen runs. In the door test I'll extend the existing sequence: after the hero leaves and the door reaches Closing with the button Idle, send OnTriggerEnter2D again and assert the door is Opening.

Portal's OnTriggerEnter2D for non-trigger colliders compares the portal's right flag with other.GetComponent<Controller>().right. Any body without a Controller probably gets a null there and throws, so only the hero can use a horizontal portal. Vertical portals already decide from the vertical velocity, so the natural fit is the same idea sideways: read the horizontal velocity, and for non-hero objects accept them when it is positive and the portal is a right portal, or negative and it is not. The hero keeps the facing check, because his facing follows the input and is what players expect. I'll branch on the "Hero" tag instead of on the presence of a Controller, which matches how the rest of this code tells the hero apart.

The edge case is zero horizontal velocity: a resting crate neither passes nor throws, which seems right. The test should also stop assuming a right-facing hero with keepVelocity. I'll reshape the hero case to walk left with the Horizontal axis at -1, run a frame so Controller updates its facing, then set position and velocity and trigger a default portal. The clone should be named Hero, sit at 10.25 on x and 2 on y, have zero x velocity because keepVelocity is off, and report right as false; the hero is destroyed on exit as before.

Then I'll add a separate right portal with keepVelocity, its sibling at -10, and a plain Rigidbody2D named Object with a BoxCollider2D moving at 2 on x. After it enters and moves to x = 1, a frame later the clone should be at -9 with x velocity 2. That pins down both the velocity-based acceptance and the clone following the original's offset from the portal. The vertical portal part of the test stays as it is.

For the teleport test I'll give the hero a mirrored x scale of -1 and keep the assertion that he lands at (4, 7), so a left-facing hero is placed the same as a right-facing one. Other tests in the suite change alongside this, but none of them touch these objects.